In the two data grids, dgLSZ and dgBO, the logic address column (column 2) can crash the panel. If a user clears that cell or types something that is not a whole number, the edit handler throws instead of rejecting the input. Invalid entries should leave the row without an exception, and the cell should return to its previous value when one is known.

Both end-of-edit handlers read column 2 with Convert.ToInt32(Cells[2].Value.ToString()) and then scan the grid for duplicate logic addresses. A null cell makes the ToString call throw. Non-numeric text, or a number too large for an int, makes Convert.ToInt32 throw. Either way the exception leaves the handler unhandled. The code already keeps a bckIndex, and it is probably set when the edit begins so it can restore a duplicate. That is the value to fall back on.

I'll read the cell with Convert.ToString, which turns null into an empty string. Then int.TryParse does the parsing instead of the conversion. If parsing fails, I write bckIndex back into the cell, but only when it is not -1, and return before the duplicate scan runs. I prefer this to wrapping the old code in a try/catch because it stays explicit, and it reuses the restore path the duplicate check already relies on. The same fix goes into both the dgLSZ and dgBO handlers, since the code there is identical. Tests should cover an empty cell, letters, and an overflowing number in each grid: each should restore the prior value and never throw. A valid value should still go through the duplicate check as before.